The plugins' `Result` reporting call has been standardized so that its "show this to the user" argument is named `displayRequired`. The save-project error paths in the simulator tab still pass `showmessagebox: true`, so this file no longer matches the shared signature. It also carries stale using directives. These failures must still reach the user as visible errors, both the project-name-length error and the failed-save error, with the exception logged separately.

In the save-project routine, an over-long project name and any caught exception each report through `mSimulatorPlugin.Result(PluginLoader.EnumLogLevel.ERROR, ..., showmessagebox: true)`. In the catch block, a second call logs the exception with `string.Empty` as the message. Other plugins are moving their equivalents (`showMessageBox`, `show`, `showMessage`) to `displayRequired: true`, so the parameter has probably been renamed on the shared signature. If so, the old named argument would stop this file from compiling. I'll switch both calls to `displayRequired: true` and keep the log level, resource keys and flag value as they are. The exception-logging call already uses the positional `string.Empty, ex` form that the other files are moving to, so it stays as it is.

I'm also removing the `Ralsanix.Common.Hardware`, `ICSharpCode.AvalonEdit.Document` and `SimulatorTab.Validator` usings. They look unused here, but I still need to confirm that nothing in the file depends on them, perhaps because those namespaces moved or went away. A positional rewrite would be another option, but it would hide the intent. The named argument keeps the call clear. A build is the main check. Beyond that, a test should confirm that a too-long project name and a forced save exception both raise an ERROR result flagged for display, and that the second call still logs the exception.